In the sandwich recipe, the pause button on the assembling steps does nothing. Buttons on a view that name a flow action through their action key are never acted on. When the pause popup does open, its special order panel does not show the order for the recipe being made. Also, going back from the fillings step to the bread step leaves the first bread sitting on its anchor, so the player cannot place a different bread. Pausing should open the popup over the step with that recipe's order, and resume should return to the step. Going back should free the anchors so the step can be redone.

Right now a base View does nothing with the buttons it observes. Each concrete view checks its own buttons in OnNotify. A button whose m_ActionKey is "GO_TO_PAUSE_POPUP", or "CLOSE" on the store, fires into a view that has nothing listening for that key. LunchboxPausePanel only shows or hides m_SpecialOrderParent based on HideChallenge, so the SpecialOrderItemPause beneath it is never told which recipe's food to load. AddToAnchorsStepView collects the dessert's anchors of its step type when it registers the dessert. Nothing ever releases what the anchors hold, so after going back the bread anchor still holds the old slice.

I want to fix the action keys once in View.OnNotify rather than in each view. If the subject is a UIButton with a non-empty action key and it fired, the view calls FlowManager.Instance.TriggerAction with that key additively, so the popup or the close stacks over the current view. Recipe cards also carry a key, but it names a recipe they load themselves, so RecipeUIButtonActivation has to be excluded. Any view that overrides OnNotify now needs to call base, and the settings view with the reset button is one I know of. Other overrides probably need the same look. The store's close button gets a test showing that "CLOSE" returns to MAIN_MENU and takes STORE off the stack.

For the popup, LunchboxPausePanel finds the SpecialOrderItemPause under the special order parent, including inactive ones. When challenges are not hidden, it calls LoadCorrectFood with RecipeManager.Instance.Recipe.RecipeName. A null order, or a hidden challenge, skips the load. For going back, I'd rather hook the step view's Reset than add bookkeeping in the recipe step. Reset runs for both the step left and the step reopened, so each frees its own anchors. I pull the anchor filtering into a StepAnchors helper so registration and reset share it. I also give RecipeItemAnchor a FreeItem that destroys the held item and clears m_Item, and does nothing when the anchor is empty.

In the test file, the anchors step scene needs a BakingPausePanelController with a pause panel and a pause button. That button carries the pause action key and is registered in the view's m_SubjectsList. TView is generic, so it has to be cast to Observer to reach the list. A new "PausePopup" scene holds a PausePopupView and a LunchboxPausePanel that starts off-screen at y 800, so its resume and previous buttons are placed offset by 800. It also has a SpecialOrderItemPause with a title, two request containers and anchor groups of 0, 1 and 2 children. Because the panel slides in, the tap helper runs 30 frames after each tap.

The first test initializes packs and dynamic orders, then opens the bread step and taps pause. It checks that PAUSE_POPUP is current and that the bread step is still on the stack. It also checks that the first request container holds the second request of the last sandwich special order, which is how the order item arranges them. Tapping resume must return to the bread step and leave PauseManager unpaused.

The second test places white bread, goes on, taps ham, then pauses and taps previous. The step should be "Bread" again. Tapping brown bread must show the next button and leave BrownBread as the only added item. The bread anchor must hold exactly one child whose name starts with BrownBread, and the left filling anchor must be empty. That shows both the bread step's and the fillings step's anchors were freed.